Most of the shared drawing, input and sound helpers in the app-wide data class still throw a not-implemented exception. Any screen that draws a window, box, command button, character, speech bubble or number, checks a soft-key press, closes menus, or plays BGM, sound effects or jingles crashes at once, so the game cannot start or be navigated. These helpers should behave sensibly with the blank image and sound resources the game has today. Where a picture is missing, plain text or rectangles are acceptable, so that dialogs, talk windows and menus can be shown and used.

Today the class has a lazy getter that constructs the singleton, but nothing loads the resource managers or resets the game data, and almost every helper in this part of the class throws. The form code calls into these helpers constantly. Its draw path uses DrawWindow, DrawCommand, DrawResident, DrawHuman and the common resource images, and the menus depend on IsPushSoftLabel and RemoveAllMenuForms. Because each of those throws, nothing past the first screen can run. I need a real constructor that creates the six resource managers (com, game, body, chip, guide, sound) and calls ResetData. I also need a startup entry point that builds a fresh instance and loads the system save, so that startup does not depend on the lazy getter.

The resources are blank, with no pictures and no sounds, so I am aiming for faithful control flow and plain rendering rather than full visuals. DrawWindow centres a window on the 240-wide screen, with the vertical position shifted by adjust. It fills a light background, outlines it, paints a title band of MyFormBase.TITLE_HEIGHT and centres the title in white. DrawBox and DrawFillArcRect become a filled rect plus an outline; the rounding is ignored. All the DrawNumImage overloads funnel into one that simply calls DrawString with the anchor. The long overload converts through JString.ValueOf, which is why java.lang gets imported. The head/value/tail overload concatenates the parts. The scale and width variants of DrawSeb and DrawSebScale draw the frame unscaled. The width-limited variant skips drawing when width is not positive.

For input, IsPushSoftLabel looks up softLabels_[label]. It returns true if SOFTKEY1 pulsed and that text matches the left soft label, or if SOFTKEY2 pulsed and it matches the right one. Otherwise it falls back to the given key, and only when key is non-zero, so the single-argument overload that passes 0 never matches a stray key. RemoveAllMenuForms walks the form manager from the top index down to 0 and pops only SubForms that report IsMenu. Going backwards keeps the indices valid while popping, and screens pushed from a menu stay where they are. It always returns true.

DrawCommand measures the string with the current font and adjusts the left edge for HCENTER or RIGHT. It draws the text and, when the cursor is on an active command of the top form, draws the finger sprite offset by a small frame-based wobble. It returns {left - margin, y - margin, width + 2·margin, height + 2·margin}, which the caller feeds straight into touch registration. DrawResident returns early when talk is negative. Otherwise it draws a named picture built from talk, seb and frame. DrawHuman and DrawFukidashi go through the body and game resource managers. For sound, PlayBgm clears Main.jingle_ before playing, and PlayJingle records the clip in Main.jingle_ so the main loop can return to BGM. PlaySe just plays the clip.

One edge case worries me. DrawSebRepeat steps by element 4 of the frame's first sprite. If blank resources report a zero width there, the loop never advances, so that still needs a look. The sound array is indexed directly by id, so an out-of-range id would throw. Other files are being filled in alongside this one: map and isometric helpers, script execution, and the form draw routine. I should check that they call these helpers with the argument orders assumed here.

Tests should cover the following. A soft-key pulse only counts when its label text matches, and key 0 never matches. RemoveAllMenuForms pops menus but leaves non-menu forms. DrawCommand returns the margin-expanded rectangle for each anchor. Each DrawNumImage overload ends in the same text draw. PlayBgm clears the pending jingle and PlayJingle sets it. The startup entry point yields an instance whose resource managers exist.